The fire enemy (fire_on) corrupts the live enemy counter, allstatics.enelimit. It only counts itself when allstatics.LB is zero or below at enable time, yet it always decrements the counter when an umbrella or umbrella bullet hits it, or when it leaves the destroy area while still in its normal state. Spawns made while LB is positive therefore push the counter below its true value, and the enemy limit stops meaning anything. Separately, the state checks in the trigger and collision handlers rely on an animator state read at enable time and can act on stale state. Both should behave correctly.

In OnEnable, fire_on reads the animator state into stateInfo and increments allstatics.enelimit only if allstatics.LB <= 0. The "kasa" and "kasabullet" branches of the trigger-enter handler, and the "destroyarea" exit path when the state is "Base Layer.normal", decrement enelimit with no such condition. The comment even says so: counted only when LB is zero or below, yet hits always decrement. A fire spawned while LB is positive is never added, but it still subtracts when it dies. I can't just recheck LB at decrement time, because LB may change while the enemy is alive. So I'll store the decision made at enable in a private bool, counted, and guard every decrement with it. That way each enemy removes exactly what it added. Since counted is reassigned in OnEnable, pooled reuse resets it properly.

The second problem is that stateInfo is only refreshed in OnEnable and OnTriggerStay2D. The "normal" and "talet" checks in OnTriggerEnter2D, OnTriggerExit2D and OnCollisionEnter2D all compare against that cached value. After a burst, the exit handler could still see "normal" and decrement twice. The collision handler could also miss the "talet" state entirely. Refreshing stateInfo at the top of each of those callbacks fixes this. fire_on_boss has the same caching pattern, so it gets the same refresh, and its comment about where stateInfo is refreshed needs rewording. Whether the boss needs a counted flag too still needs a look at how it touches enelimit.

A test should spawn a fire with LB positive, hit it with kasa, and confirm enelimit is unchanged. It should then do the same with LB at zero and check the counter goes up by one and back down. It should also check that a burst enemy leaving the destroy area doesn't decrement again, and that a released-and-reused instance recomputes counted.